The XML this builder makes from imported invoice rows comes out wrong or not at all. Several lookups name columns that the import row does not use for that data. The seller's code and tax number are read from the wrong fields, as is the payment total for the adjustment sign. The buyer's phone tag depends on a stored field rather than on the phone actually passed in. The seller contact details for layouts 05 and 06 come out as nested elements inside a string-typed DLieu, which fails schema validation. The output should be correct, valid HDon XML built from the imported data.

This builder reads a DataRow `dr` and writes HDon XML. In several places it names columns that probably belong to a different row shape. The seller's tax code goes into `<MST>` from `BEN_BAN_MA_DON_VI`. The query that checks whether the original invoice is IS_TT68 = 3 passes `BEN_BAN_MA_DV` as `@BEN_BAN_MA_DV`. The sign rule for discount adjustments reads `TONG_THANH_TOAN`. The imported invoice rows carry the seller code as `BEN_BAN_MA_SO_THUE` and name totals in the `TONG_TIEN_THANH_TOAN...` form. So these lookups probably throw on a missing column, or would read the wrong value if such a column existed. Either way the seller identity and the sign multiplier are unreliable.

The fix is to read the import row's own names. `BEN_BAN_MA_SO_THUE` feeds both `<MST>` and the `@BEN_BAN_MA_DV` parameter. The SQL keeps its parameter name, because only the value it receives is wrong. `TONG_TIEN_THANH_TOAN` replaces `TONG_THANH_TOAN` in the `tthaidcCKT == 9 && tthaidc == 5` branch, and the comment above it gets the same name. One option is to add alias columns to the import table or the query. I would rather not, because that spreads one builder's assumptions into the data layer, while the row already holds the right values under its own names.

The buyer's `<SDThoai>` is currently written only when `dr["BEN_MUA_DIEN_THOAI"]` is non-empty, yet its text comes from the `DienThoai` argument. That split gives two failures: an empty tag when the argument is blank but the column is set, and a dropped phone when the caller supplies one the row lacks. It also depends on a column the import row may not have. Testing `DienThoai.Trim()` makes the check match what is written. The comment explaining the split then no longer applies, so it goes.

For layouts 05 and 06, the seller contact and dispatch details are joined as `<DC>`, `<DT>`, `<LDD>`, `<VV>` and other tags into one `BanMR` `TTin` whose `KDLieu` is `string`. Today that text is put into `<DLieu>` raw, so it becomes child elements, and the schema rejects them in a string field. The agreed form is text holding those tags, so the joined string has to go through `Common.ConvertXMLData` once it is complete. The individual parts are already escaped, so after parsing, a reader gets back exactly the tag string. I leave the rule that skips empty parts unchanged. The comment should say that the tags are held as text. The other builder that emits `BanMR` needs the same escaping. It also needs its `xmlSubItem` reset after the goods list so the value does not carry into the next invoice.

Edge cases: if `DienThoai` is null, calling `.Trim()` on it fails, so I should check whether callers ever pass null. In state 9, amounts pass through `Math.Abs` before the multiplier, so the `TONG_TIEN_THANH_TOAN > 0` test matters only in the discount state 9 with state 5 branch. Seller names or addresses containing `&` or `<` get escaped twice inside `BanMR`. That is correct for text, because it reads back as the escaped tag content.

Tests should build imported rows through the real entry point and validate the output against the schema. They should check that `<MST>` equals the row's `BEN_BAN_MA_SO_THUE`. They should check that an adjusting import finds its original by that code and emits `TTHDLQuan` correctly. `<SDThoai>` should appear exactly when the phone argument is non-empty. The `BanMR` `DLieu` should parse to a single text value that begins with `<DC>`, with no child elements. Finally, a discount adjustment with positive `TONG_TIEN_THANH_TOAN` should produce negative amounts in `TToan`.